Several document utilities fail when a workflow control has no value object at all, or when the workflow side of an XL document has no analytical description. Building the control name/value collection breaks on empty DateTime, ERP, analytical-description and custom-action controls. Comparing an XL document against workflow data breaks when neither side has a description. The required-controls check ignores required controls with no value, and it breaks on confirmable controls with no value. Empty controls should be written as NULL, a missing description on both sides should count as no difference, and null values should count as missing and unconfirmed.

The XL comparison first checks whether XL lacks a description while the workflow side has one, and reports "Opis analityczny dokumentu nie istnieje w XL" in that case. Every other case falls into the `else` branch. That includes a workflow description that is null. The branch then reads `AnalyticalDescription` from both sides and compares them, so a null workflow description gets dereferenced. The existing comment admits as much. I will make the branch conditional on the workflow description being non-null. A description missing on both sides then produces nothing, and so does one missing only on the workflow side. The comment needs to say that. When XL has no description and the workflow does, the first branch still fires as before.

In `PrepareControlsNameWithValuesCollection` the DateTime loop casts `c._value` to `DateTimeWorkflowControlValue` and reads `cValueObj.Value.HasValue` straight away. A null value object, or a value of another type, makes `cValueObj` null and the loop throws. Adding a null check to that condition sends such controls down the existing empty-value path, so they come out as NULL, the same as a DateTime control whose value is simply unset. The comment about the assumption should change to match. The loops for analytical description, ERP document, contractor and article call `c.Value.HasValue()` on a possibly null `Value`. The five custom-action fields do the same thing inline. Each of these gets a `c.Value != null &&` guard. The ids and results then stay null and the rows come out as NULL, while the type id for a given control type is still emitted.

I considered normalising null values to empty value objects earlier, where controls are paired with values. That would touch code outside these helpers, and I would still have to work out which empty value type to build for each control type. Guarding at the point of use is local, and it matches how the helpers already treat an unset value.

`GetRequiredControlsWithoutValue` has two problems. The first rule requires `c.Value != null`, so a required control with no value object at all is silently treated as filled. That is backwards, and the doc comment even spells out the exclusion. I will change the rule to `c.Value == null || !c.Value.HasValue()`. For confirmable controls, `c.Value as IHasDocumentConfirmsProperties` gives null when the value is absent, and reading `IsConfirmedInContentTerms` on it throws. The same goes for the integrity-and-accounts flag. Using `?.` together with `!= true` treats a missing value as unconfirmed. It also treats a value that does not implement the interface as unconfirmed, which I think is the right reading for a required confirmation. The summary comment needs rewriting to drop the note about null values.

The tests need to pin down several cases. For the collection, a DateTime control with a null value should give "pusta - NULL" in its place in the order. An article control with a null value should give a NULL GIDNUMER, GIDTYP 16 and an empty display value. A custom action with a null value should give NULL for all five suffixes. For the required check, a required int control with a null value should be reported, and so should a confirmable ERP document control with required content confirmation and a null value. Controls that were already reported or skipped should keep that behaviour.

For the comparison, an XL document with no description checked against workflow data whose description is set to null should return a null summary from `GetErpXLDocumentAndOAComparisonSummary`. I believe that is how it signals that nothing differs, though I should confirm it against the method's return path. The existing assertion that XL lacks the description when only the workflow side has one must keep passing.